When a pickup or delivery print fails, the failure is kept in the print review store, but the operator has no way to act on it from the main window. They can't resend the copies that never printed. They can't point the job at the printer now set up for that slot. They can't clear an entry they have already dealt with. Operators need one window listing these failed prints with those three actions. Opening it again should bring the existing window forward, not stack duplicates. This matters because failed kitchen or receipt slips otherwise sit unresolved.

Right now, `QueueReviewedPrint` saves every destination of a batch as a "Queued" record in `pickupPrintReview` before handing the batch to `printDispatchQueue`. Records from failed batches therefore stay in the store. The receipt model needed to print again lives only in memory, in `liveReviewModels`, keyed by record id. Nothing in this window lets the operator reach those records, so the missing piece is a way in and three actions wired to the store.

I'll open the window from a single method that keeps the form in a `failedPrintsForm` field. If that form exists and isn't disposed, I restore it from minimized and activate it instead of creating another. The `FormClosed` handler clears the field only when the closing form is still the one held, so a stale close can't wipe a newer window. The form itself takes the store along with callbacks, and every change to the store goes through those callbacks, so it stays in this class.

For reprint, I'll go through `QueueReviewedPrint` rather than pushing straight to the dispatch queue. That way the new attempt gets its own "Queued" record and keeps the same crash behaviour as any other print. The old record is deleted only after the queue accepts the batch. If `QueueReviewedPrint` returns false, I throw a message saying nothing was submitted, and the record stays. The copy count is `record.Remaining`, not what was first requested, so copies that already came out aren't duplicated. The retry-on-invalid-handle setting follows the record's scope, with Dine-in using its own key.

The awkward case is a record left from before a restart, whose model is no longer in `liveReviewModels`. I can't rebuild the slip from the record, so I refuse with a message sending the operator to REPRINT TODAY'S ORDER after checking the ticket and printer. When a reprint finishes with a failure, I log the outcome and report it with a note to check for a printed copy first. The new batch's own record probably carries that failure forward in the store; that needs confirming in `FinishReviewedPrint`.

Changing the printer should not let the operator type an arbitrary destination. I'll map the record to its slot: printer 2 when `TemplateKind` is Kitchen, printer 1 otherwise. This matches how `QueueReviewedPrint` names destinations. I then build the target from the saved Pickup Delivery setting for that slot. If the slot has no address (network) or no Windows printer name, I throw before calling `ChangePrinter`, so nothing changes. The same lookup gives the form the target name to show. Delete removes the record and its live model and refreshes the queue status. The main window also needs the `failedPrintsForm` field and a control that opens the window, and the form class has to exist with matching callbacks.

Tests should check four things. A reprint queues exactly `Remaining` copies to the record's own mode, name, address and port. The old record and model are removed only when queuing succeeds and are left alone when it fails. A record without a live model throws and leaves the store untouched. A Kitchen record resolves to slot 2 and others to slot 1, and an empty slot throws without `ChangePrinter` being called. A second open call should reuse the existing window.